Managed types that implement `Windows.UI.Shell.IAdaptiveCard` or `IAdaptiveCardBuilderStatics` cannot be called from native code. When such an object is handed to Windows, the interface's own methods have no working entry points. A native caller asking for the card's JSON, or asking the builder statics to create a card from a JSON string, cannot reach the managed implementation.

Both interfaces should be fully callable from native code, like the other projected interfaces now being completed. Calls should reach the managed method, and results and failures should come back in the usual Windows Runtime form.

Right now `IAdaptiveCardImpl` and `IAdaptiveCardBuilderStaticsImpl` expose a `Vtable` property, but neither class has a populated vtable with the interface's own methods. A native caller holding a pointer to a managed `IAdaptiveCard` can reach the IInspectable slots. It cannot call `ToJson`. The same is true of `CreateAdaptiveCardFromJson` on the statics interface. The code that bridges those slots to the managed objects does not exist yet.

I'll follow the same shape I'm using for the other Impl classes. Examples are `ICorePointerInputSource2Impl`, `IVpnRouteFactoryImpl` and `IBindableVectorViewImpl`, so the generated surface stays uniform.

Each interface gets four pieces:
- A private sequential vtable struct. It holds the six IUnknown/IInspectable slots in order, then the interface method as an unmanaged MemberFunction function pointer.
- A static field of that struct marked `FixedAddressValueType`, so its address stays stable and can be handed out.
- A static constructor. It copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the struct, then fills the method slot.
- An `UnmanagedCallersOnly` thunk using `CallConvMemberFunction`. It recovers the managed object through `ComInterfaceDispatch.GetInstance` and forwards the call.

I considered building the table from delegates via `Marshal.GetFunctionPointerForDelegate`, and allocating type-associated memory at runtime. Both add indirection or allocation that the fixed-address static avoids, and neither matches the sibling classes. The `Vtable` getter body still needs a look. It must hand out the address of this new field and not some other table, or the slots will not be reached.

In the `ToJson` thunk, the returned string goes through `HStringMarshaller.ConvertToUnmanaged`, which produces an HSTRING owned by the caller.

In `CreateAdaptiveCardFromJson`, the incoming HSTRING is borrowed. It is converted with `HStringMarshaller.ConvertToManaged` and must not be freed here. The returned card is marshalled with `WindowsRuntimeInterfaceMarshaller<IAdaptiveCard>.ConvertToUnmanaged`, and `DetachThisPtrUnsafe` transfers the reference to the caller without an extra release.

Edge cases:
- Both thunks set `*result` to default before the try block, so a thrown exception leaves the out parameter null and not garbage.
- Exceptions are turned into an HRESULT via `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, which also keeps error info for the caller.
- A null string from `ToJson`, or a null card from the factory, should come out as a null HSTRING or null pointer. That depends on the marshallers' null handling, which I believe matches the other thunks but is worth confirming.

Slot order matters: the method must sit right after `GetTrustLevel`. A wrong function-pointer signature would corrupt the stack on call, so I'm matching the ABI exactly:
- `ToJson` is `(void*, void**) -> int`.
- `CreateAdaptiveCardFromJson` is `(void*, void*, void**) -> int`.

The same treatment applies to many other interface Impl classes across the projection, and those change alongside this one.

A test should obtain the CCW pointer for a managed `IAdaptiveCard`, call slot six directly, and check two things: the HRESULT is zero, and the HSTRING reads back as the expected JSON. For the statics, a call with a JSON HSTRING should return a non-null pointer that can be queried for `IAdaptiveCard` and whose `ToJson` round-trips. A managed implementation that throws should yield a failing HRESULT with a null result.